The data-access classes each build their own SQL fragments by hand. Optional "AND column=@pN" filters, "col=@pN" update lists and ID-based updates are rewritten in CoinsTrend, CoinsContract, CoinsRuleTemplate and others. Some classes borrow helpers from a sibling, such as DataRows.Update, DataRows.InList, CoinsRule.Filter and CoinsRule.SetClause. This duplication lets placeholder numbering drift between copies, and it makes shared fixes hard. I want one common place that every data process uses for these fragments. Behaviour, including the generated SQL and the parameter order, should stay the same as today.

In CoinsTrend, GetList grows a "1=1" where clause with two near-identical blocks. Each block appends " AND t.EqualCoinName=@pN" or " AND t.ApiCode=@pN" only when the value is non-empty, with N taken from args.Count before the add. Update goes through DataRows.Update, a helper that lives on DataRows. UpdateBat builds its SET list by hand over SettingColumns from index 4 on, because the first four columns are not changed in a batch update. It then adds ApiCode and AccountID, and EqualCoinName when that is present. The same filter and set patterns appear in CoinsContract and in CoinsRuleTemplate, each with its own copy or a borrowed one.

I'll put these helpers on BaseProcess, which already owns ExecuteNonQuery and UpdateEntity. Filter takes the column with its operator, a value and args. It returns "" for an empty value; otherwise it adds the value and returns " AND col@pN". SetClause appends one "col=@pN" per named column, numbering from the current args.Count, so it can be composed with anything already in args. UpdateEntity gets an overload that takes a list of column names, and the existing reflection overload calls into it. I could have kept DataRows as the home and exposed it more widely. But it is an unrelated class, and the CoinsRule helpers would still be separate, so putting everything on BaseProcess gives a single source. For UpdateBat I pass an ArraySegment over SettingColumns starting at 4 with length Length-4. That keeps the skip of the first four columns without copying the array, and it works because SetClause accepts IList<string>.

The one subtle point is ordering. In UpdateBat the SET values must be in args before I compute the @p indexes for ApiCode and AccountID. The EqualCoinName filter must come after both, so that numbering stays contiguous. The callers in CoinsContract and CoinsRuleTemplate switch to the same helpers, and DataRows loses its copies. A test should check that each helper emits the same SQL text and the same args order as before, for empty and non-empty filter values, and that UpdateBat leaves the first four setting columns alone.